When the list is data-bound, the text drawn for each owner-drawn item is the item's ToString result. For a DataRowView that is just the type name, not the DisplayMember column. Items should be drawn with the same text the list itself would show for them.

Right now the draw handler first sets ItemText to Me.Items(e.Index).ToString. It then looks up DisplayMember as a property on ItemType through reflection, and if that property exists its value replaces the text. This works for plain objects. A bound DataRowView has no CLR property named after the column, though, so GetProperty returns Nothing and the ToString fallback is used. That fallback is the type name, so every row draws the same useless label.

The simplest fix is to get the fallback from Me.GetItemText, which already resolves DisplayMember through the binding machinery, including DataRowView columns, and falls back to ToString when there is no DisplayMember. I will keep the reflection branch so items whose type really has the property behave as before, and I will update the comment to match. A test should bind a DataTable with a DisplayMember column and check the drawn text. It should also cover a plain object list both with and without a matching DisplayMember.